The task runner's aggregate entry point is misspelled as "RunAggregrateBuildTask", and the build task context's lookup has the same typo ("GetAggregrateBuildTaskForGoal"). The FxCop task also names its process variable "fxCopProccess". Anyone searching for or calling these members has to know the wrong spelling. The names should be spelled correctly, with no change in behaviour.

Right now the dispatcher handles two command forms by calling `taskRunner.RunAggregrateBuildTask`. A standalone qualified command passes the goal and coordinates from the tokens. A standalone core command builds the artifact id "Quatedex.Build.BuildTask." plus the first token and uses the program's own version. The runner then calls `buildTaskContext.GetAggregrateBuildTaskForGoal` and throws when nothing is found. Both names carry the extra "r", so every call site has to repeat the typo. I rename both public methods to the correct spelling and update the call sites together so everything still compiles. The arguments and the null check stay as they are.

I prefer a plain rename to keeping the old names as forwarding aliases. These are framework-internal entry points, and a shim would keep the bad name alive. That choice does mean I still need to search the solution for any other caller, and for anything that binds to these names by reflection or string. While I'm here I also fix `fxCopProccess` in the FxCop task. It is a local variable, so nothing outside that method is affected. A test only needs to confirm that both command paths still reach the aggregate task lookup and that an unknown goal still throws "Could not find build task".